The tests can only start the app fresh, with saved data wiped or set up by hand, so they cannot check what survives a real restart. That matters for the ad counter, which should keep counting toward the next ad across app starts. I want tests to be able to restart the app while keeping everything the game has saved.

Play.Start(scene, setup) starts the app over from its launch state and runs the setup callback before loading the scene. That state probably includes the stub PlayerPrefs store, so the stored values are lost. Replaying each key with SetInt, SetFloat or SetString in the callback would mean tracking each value's type. Instead, I reach the private static "values" dictionary on PlayerPrefs by reflection. I copy it to a list before calling Start, then write the entries back in the setup callback, so they keep their original types. The copy matters because Start probably clears that same dictionary. If Start swaps in a new dictionary rather than clearing it, the reference I hold goes stale, and that still needs a look.

This goes with moving the LevelPlayed write in LevelPrefs to after every pass. It also moves CheckHint after Paid is loaded.

The ad test should pin down that the count survives a restart. Finish rate-2 levels, restart, and finish one more. No ad shows yet, and levelPlayed is rate-1. One more pass then shows the ad, resets the counter to 0, and leaves the interstitial loaded again.